The chart library's API was reorganised, and the fill editor in the layout views has not kept up. It still calls the old enum-binding helper class and reads and writes gradient stops through their old position property. It also uses the tree-view property types from their old namespace and calls the chart refresh with its old argument. Stop colours have become a different colour type from the one WinForms controls use. Please bring the fill editor in line with the new API, so that it builds again and still lets users view and edit gradient stops, wrap mode and gradient or hatch type exactly as before.

Right now the fill view binds `cbWrapMode` and `cbGradientType` through `ChartUtility.ConvertEnumForBinding`. It fills `lvInterpolations` from each `Interpolation`'s `Color` and `Position`, and copies the editor values back in `UpdateInterpolation`. It also casts the tree node's tag to `Cylarel.Chart.TreeView.ObjectPropertyTreeNodeProperties` and refreshes the chart with `fill.UpdateChart(false)`. The code assumes a stop's colour is a `System.Drawing.Color`: it assigns it directly to the list item's back colour and to `ceInterpolation.Color`, and assigns the editor's colour straight back to the stop.

All of that rests on names the library no longer has. The helper class is now `ChartUtilities`. Stops expose `Offset` instead of `Position`. The tree-view types live under `Cylarel.TreeView`. The message and image resources sit under `Cylarel.Chart.Resources.Messages` and `.Images`, and `ColorChangedEventArgs` now belongs to `Cylarel.Chart.LayoutViews`. The largest change is that `Interpolation.Color` is now a `System.Windows.Media.Color`, so every direct assignment between the stop and a WinForms control fails to compile. `UpdateChart` probably no longer takes the boolean. I still need to confirm that the parameterless call does what `false` used to, so the apply path does not start doing more or less than before.

For the colour mismatch I convert component by component at each boundary. Toward WinForms I build the value with `Color.FromArgb(A, R, G, B)`. Toward the stop I use `System.Windows.Media.Color.FromArgb` with the editor's bytes. Both types keep four byte channels, so nothing is lost. I considered changing the colour editor control to the WPF type, but that control is shared by other views, and the list view can only take `System.Drawing.Color` anyway. A shared conversion helper would tidy this up, but no other view in this set converts colours, so I convert inline here. For the resources I add local `using` aliases inside the namespace, as the sibling views do, so the existing `StringResources.ResourceManager` and `ImageResources.Fill` references keep working unchanged.

Alpha needs care. The row's back colour must carry the stop's real alpha, while the readable text colour stays the RGB complement with alpha forced to 255. The refresh after an edit keeps reading the colour back from the stop, so the row shows what was actually stored. The offset still crosses from `Single` to `Decimal` for `nudPosition`. As the comment notes, a stored offset outside 0 to 1 makes that assignment throw. This change leaves that as it is, and I should keep it in mind rather than assume the rename made it go away. The stop is still read from and written to `m_oSelecteditem.Tag`.

The same renames run through the other layout views. TitleView and LegendView switch to `ChartUtilities` and get resource aliases. TitleView now casts to `TextBlock` and uses `Cylarel.TreeView.DataViewDef`. The label and band views move to `Resources.Images`, the annotation view moves to `LocationType`, and there is a new LocationView. The doc comment on `CeInterpolationValueChanged` has to point at the new home of `ColorChangedEventArgs`.

A test should pin down that selecting a row puts the stop's exact ARGB, alpha included, into the editor, and that editing writes the same bytes back to the stop. It should check that the row's back colour keeps the alpha while the fore colour is the opaque complement, and that the second column shows `Offset`. It should also check that both combo boxes still bind enum values with localised display text, and that toggling `chkIsHatch` switches between `HatchStyle` and `GradientType`.